The scripted player cannot send the app to the background and bring it back, so suspend and resume behaviour cannot be tested. "quit" appears in the help with no explanation and works only because the console loop stops on that exact line; a test calling the player directly gets the help text back instead of a real close. We need both, so a test can close the app, start it again, and check what persisted, such as the game log. Separately, setting a scroll panel's offset can scroll past its content, leaving a view the user could never reach.

Today `Run` has cases for wait, key, set and others. Anything it does not recognise falls through to the default, which returns the command list. "quit" is only a help entry. The console program checks `line.Trim() == "quit"` and breaks before `Run` sees the line, so the in-process tests that call `Do` directly have no way to close the app. There is no pause or resume command at all. I will handle both in `Run`. Pause and resume share one case that calls `Engine.Pause(w[0] == "pause")`; I still need to confirm that this engine entry point takes a flag. "quit" calls `Application.Quit()`. Each then runs a frame so the app's pause and quit handlers fire before the next command, in the same way "key" already does.

With quit inside `Run`, the console loop should stop on `Application.QuitRequested` alone. Otherwise there are two routes to the same exit. The help text gets short descriptions for all three commands.

For scroll panels, `set` currently writes the parsed number straight into `panel.clipOffset.x`. Clamping to the panel's clip size is one option, but the usable range really runs from the first widget to the last. So I will take the x of every descendant transform in the panel's local space and clamp to their minimum and maximum. A panel with no children keeps the value as given. Because this takes every descendant and not just direct children, nested pieces count too, which I think is acceptable. Only x is clamped; y is left as it was.

Tests should cover these cases. A store purchase followed by "quit" and a restart should leave that purchase's line as the only game log entry, and the support mail should attach it. The back key at the camp after a run should bring up the exit window.